In the event log, event codes 10267, 10268 and 10269 all show the text for UV2 alarm with blocked trip on. They should name their own second-threshold protections: OV2, UF2 and OF2. Today, operators reading the log cannot tell which protection actually raised the alarm.

Right now the EventInfo entries for 10267, 10268 and 10269 all set Description to EventsLocals.UV2AlarmBlockedTripOn, which is the same text as 10266. This looks like a copy-paste slip. The localization class has OV2AlarmBlockedTripOff, UF2AlarmBlockedTripOff and OFAlarmBlockedTripOff, but no "On" strings for OV2, UF2 or OF2. So there was no matching resource to point at.

The fix is to add OV2AlarmBlockedTripOn, UF2AlarmBlockedTripOn and OF2AlarmBlockedTripOn to the generated resource accessor, and add matching entries in the .resx. The "Off" events already have a string for each protection, so the "On" side should do the same. I don't want to reuse the Off strings or build the text at runtime. Each new resx key needs a value, and translations probably need a look too. Nothing else in the table changes.

A test should look up each code, 10266 through 10269, in EkipTouch's EventLog and check it gets its own constant. It should also check the actual text for 10267, "OV2 alarm blocked trip on", so a missing resource value is caught.